The scientist sensor screen code is cluttered with casts that do nothing: upcasts of the pawn and ship info to their base types, and explicit float conversions on integers that already sit in float arithmetic. They make layout and targeting lines long and hard to read, and they hide the real intent of the maths. The same noise appears in other UI and ship screens. Strip these redundant conversions so the code reads plainly, while every position, size, lerp target, clip offset and targeting decision stays exactly as it is today.

Right now the sensor screen casts in places where the compiler already does the conversion. In the bot targeting branch, the result of `inBot.PlayerOwner.GetPawn()` is cast to `PLCombatTarget` before `CurrentShip` is read. The self-targeting guard compares `TargetShip` against `OptionalShipInfo` cast to `PLShipInfoBase`. Layout code also wraps ints in `(float)`: the loop index for scan rows, `InfoBoxText.height` and `InfoBoxBG.height`, `ActiveTabIndex + 1`, the power bar `width`, and the detected-row counter `num`.

None of these casts changes what the code does. Each int is multiplied by, added to or passed alongside a float, or passed where a float parameter is expected. C# widens int to float implicitly in all of these, so for example `60f - 50f * num` still gives 60, 10 and -40 for rows 0, 1 and 2. The info box height stays 60 + 50 + 10 = 120 for text height 200. Passing `this.ActiveTabIndex + 1` to `Mathf.Lerp` converts the int sum the same way the explicit cast did. The pawn cast is probably a plain upcast: `CurrentShip` is reachable on whatever `GetPawn()` returns, so I expect it to compile unchanged. I still want to confirm the declared return type and that no other `CurrentShip` member on the pawn type would now be picked instead.

The ship comparison needs more care than the arithmetic. With the cast, the `!=` is resolved on the base type. Without it, the compiler picks the operator for the two operand types as declared. If neither `PLShipInfoBase` nor `PLShipInfo` declares its own equality operator, both forms probably bind to the same inherited operator and behave identically. That is worth a quick check before I drop the cast. The comment above that line describes a base-type cast, so it needs a wording fix once the cast is gone.

I am only deleting conversions, not rewriting expressions, because rewriting is where behaviour could slip. One trap I watch for is integer division. Removing a float cast is safe only where the other operand is already float. In the computer screen's `TopLinksBarSize.x / (TopLabelStrings.Length + 1)`, the left side is a float component, so the division stays float and the 490 / 4 = 122.5 spacing holds. Anywhere both sides would become int, I leave the cast. I also keep the `(byte)` narrowing in the aux reactor code, since that one is required, and drop only the `(int)` widening inside it. Likewise I keep casts like `(UITexture)` whose result is used as the more specific type. The `(Behaviour)` cast before `.enabled` can go only if the element type already exposes `enabled`.

The same cleanup spans several screens: the scientist computer screen, the cloaking rings in `PLShipInfo`, the engineer aux reactor screen and others. I apply the same rule in each and re-check every int-over-int division and every narrowing conversion by hand, because those are the only spots where removing a numeric cast can change a result.

A test should pin the unchanged outputs rather than the syntax. That means the detected-row positions for indices 0 to 2, the info box height and child positions for a known text height, and the scroll root x for `ActiveTabIndex` 0 and 1 after convergence. It should also cover the power bar clip offset of -50 at level 0.5 on a 100 px bar, and the condition that a ship never targets itself at signal strength at or above 18. The computer screen tab centres at 122.5, 245 and 367.5 are a good guard against accidental integer division.